Zooming the camera can run past its limits. A long pinch or a held zoom key pushes the orthographic size beyond the minimum or maximum zoom for that frame, so the view ends up closer or farther than allowed. Zoom should stop exactly at the configured bounds.

The zoom-in and zoom-out methods in TouchInterface each check whether MainCamera.orthographicSize is still above MinZoom (or below MaxZoom). If it is, they subtract (or add) ZoomSpeed*mod*Time.deltaTime. The check runs before the step, so the final step can cross the bound by up to a whole frame's worth. With a large pinch delta or a big mod, the overshoot is noticeable, and the size comes to rest somewhere past the limit rather than on it.

I'll keep the guards and wrap the new value in Mathf.Clamp between MinZoom and MaxZoom. A step that would overshoot then lands exactly on the bound. Clamping to both bounds in both methods also handles a negative mod. Tests should stop accepting a range and instead assert an exact size: a big pinch, or holding Z, should leave the size at 4, which the tests expect to be the minimum. Zooming back out afterwards should still increase the size.